The test helper that cancels a copy partway through is unreliable on busy machines. The copy of a few blocks can finish before the helper manages to hold it, so the assertion that only part of the copy was written fails at random. The helper should dependably pause the write job after its first block and before it completes, however the machine schedules threads.

Right now CancelDuringCopy starts a second thread. That thread spins until State.Source.SectorClone becomes nonzero and then calls job.Suspend() on the WriteThread. Meanwhile the test thread waits in RunUntil for a held flag. The weak point is that the watcher thread may not get scheduled in time. A copy of a few blocks can run to the end before the watcher ever sees SectorClone change, and then the InRange check fails. A faster spin won't fix that, because the problem is getting scheduled at all, not how quickly the watcher reacts.

My plan is to drop the extra thread and have this thread do the watching. It busy-waits until SectorClone is nonzero, or the job enters WaitSleepJoin, or the job stops being alive. Then it suspends the job and uses RunUntil until the Suspended bit actually shows. That also lets this thread's pending messages run, which they haven't done since the click that started the job. If a block has been written by then, it stops and keeps the job held. If not, it resumes the job and loops. The first wait is probably for those messages. If the job dies without writing anything, job.Suspend() would throw on a dead thread, so that case probably needs a look. The test should keep asserting SectorClone lies between 1 and 16383 while the job is held.